Call sites throughout the game reach shared managers with the verbose `Singleton<RTInterface>.Instance` form. We want every caller to use the shorter `RTInterface.Instance` style instead. That makes the code easier to read and keeps access to these managers consistent across gameplay, UI and tests.

In BagBehaviour, the upgrade roll offers a larger bottle (choice 4) only while `player.maxPotions - 2 + potionsUpgrade` is below the length of the HUD's `bottles` array. It reaches that array through `Singleton<RTInterface>.Instance`. Classes like PortalBehaviour and AmbientMusicPlayer derive from `Singleton<T>`, so `RTInterface.Instance` probably resolves to the same inherited static property. Changing only the qualifier should leave the check's meaning as it is. I still need to confirm that RTInterface inherits from `Singleton<RTInterface>`. I also need to confirm that it declares no `Instance` member of its own that would shadow the inherited one.

The same rewrite belongs everywhere the long form appears, not just here. That includes WeaponController, PlayerController, Host, DOT, UnlockInfo, ExitSplashBehaviour and the test helpers. Leaving some sites unchanged would undercut the consistency this task is after. A new test is unlikely to be needed. The existing tests should still pass, including the ones touching `MainMenu.Instance.isPaused` and `AdviceHelper.Instance`. They should show that each manager still resolves to the same instance.